When a new buff covers (takes the place of) an existing buff, the old buff is silently dropped from the list instead of ending properly. So whatever its normal ending does never happens. A covered buff should end the same way a cancelled one does, keeping battle state consistent.

Right now AddBuff walks a copy of the owner's buffs. Any buff whose hashId is in the new buff's toCancel goes through EndBuff. A buff listed in toCover only gets ended set to true and is removed from buffs by hand. That bypasses EndBuff, so covered buffs probably skip whatever cleanup EndBuff triggers. That could include undoing stat changes, removing effects or clearing abnormal states, though I still need to check exactly what EndBuff does. The doc comment even describes covered buffs as merely "dropped".

I'll fold both cases into one condition that calls EndBuff, and update the summary so it says cancelled and covered buffs both end first. I'm keeping the iteration over buffs.ToArray() because EndBuff mutates the list. A test should add a buff, then add one that covers it. It should check that the old buff's end behaviour ran, just as it does for a cancelled buff, and that the new buff is still added afterwards.